The member names on the settings form (MainForm2) don't describe what the controls do, which makes the code and its tests hard to follow. The button named AboutButton doesn't show any about information; clicking it opens the password change form. The panel named MenuPanel holds no menu; it is the form's top bar with the logo, title and close button, and dragging it moves the borderless window. SubtitleLabel also looks misnamed. Each control should carry a name matching its job, and tests should reach the password button as ChangePasswordButton. Nothing about how the form looks or behaves should change.

MainForm2 is a borderless settings window built in InitializeComponent. Each control sits in a private field tagged with AccessedThroughProperty, and an internal property wraps it. For controls with handlers, the property setter unhooks the handlers from the old instance and hooks them onto the new one. AboutButton's setter wires Click to AboutButton_Click, and that handler only calls AppForms.FormHolder.PasswordChangeForm.Show(). MenuPanel's setter wires MouseDown, MouseMove and MouseUp to three handlers that track _dragging, _offsetX and _offsetY and move the form with the cursor. The panel is docked to the top and contains LogoPictureBox, CloseButton and AppTitleLabel. So it is a title bar, not a menu.

Nothing is broken at runtime. The problem is that the names point readers the wrong way. The password test reads as if it clicks an About button and then expects the password change form to be visible, which looks like a bug until you follow the handler. I'll rename AboutButton to ChangePasswordButton, MenuPanel to TitleBarPanel and SubtitleLabel to LanguageLabel. For the label, LanguageLabel is my reading of its role, given that LanguageComboBox sits on the same form. Its text is an encoded string I won't read, so I'm relying on that context.

I could leave the names alone and add comments, or keep the old properties as forwarding aliases. Comments drift and don't help anyone reading call sites such as the test. Aliases would mean two internal names for one control, and a second setter that could double-wire handlers. Renaming the field, the property, the AccessedThroughProperty string and the event handler methods together keeps each control's name consistent in one place.

The AccessedThroughProperty attribute must name the new property exactly, or the link between field and property becomes misleading. The handler method names change with their controls, so the delegates built in each setter need to reference TitleBarPanel_MouseDown, TitleBarPanel_MouseMove, TitleBarPanel_MouseUp and ChangePasswordButton_Click. Everything else inside InitializeComponent stays the same: locations, sizes, tab indexes, colours, fonts and the order of Controls.Add and the SuspendLayout/ResumeLayout calls on the panel. I'm also deliberately leaving each control's runtime Name assignment as it is. Those are separate encoded strings, not C# identifiers, and anything that looks controls up by Name should keep working.

Outside this file, PasswordTests calls settings.AboutButton.PerformClick() and must switch to ChangePasswordButton. These properties are internal, so other code in the assembly, or test assemblies with internals access, may also reference SubtitleLabel, MenuPanel or AboutButton. Localization code that sets label or button text is a likely place. I still need to search the project for the old names before building. The compiler will catch any I miss, because the old properties will no longer exist.

The existing password test should pin down the important behaviour: showing MainForm2, calling ChangePasswordButton.PerformClick(), and asserting that AppForms.FormHolder.PasswordChangeForm is visible. That confirms the Click handler is still wired through the renamed setter. A mouse-down, move and up sequence on TitleBarPanel that moves the form would cover the drag wiring too, if the window test harness can simulate it. Otherwise a successful build plus a manual drag check will do. No other test assertions should need to change, since behaviour is identical.